When a technician fills in the service form and sends it by email, whatever they type goes into the mailto link without escaping. A comment like "Replaced the flame rod & gasket #2" gets cut off. The '&' starts a new query field and the '#' starts a fragment, so part of the comment never reaches the mail client. On non-iOS platforms the body also still carries <br/> markup instead of line breaks. The mail body should arrive as plain text, one line per title or value, with typed text kept intact.

Right now the non-iOS branch builds the URL by putting replyEmail, emailSubject and emailBody together with no escaping. The body still holds the <br/> separators. The iOS mailto branches do the same with body. The Gmail branch uses Uri.EscapeUriString, and its own comment says that leaves '&' and '?' unescaped. So any '&', '?' or '#' in the Additional Comments or the technician's name breaks the query. A mail client then sees extra fields, or drops everything after '#'. The recipient also gets literal <br/> text, which is not what a plain-text mail body should hold.

My fix escapes the body as a data component with Uri.EscapeDataString, which handles '&', '?' and '#'. I use it in the Gmail path and in every mailto path. For the non-iOS mailto I first turn each <br/> into "\n", so titles and values sit on their own lines. I don't escape the whole URL instead, because that would also escape the separators between to, subject and body. The address and subject go in as before. The Gmail branch keeps its ": " and "   ---   " flattening. Newlines get encoded as %0A by EscapeDataString, which mail clients read back as line breaks.

The existing test asserts the raw <br/> body, so it has to change. It should type "& gasket #2" into the comments field and check three things: the query splits on '&' into exactly two fields, the fragment is empty, and the unescaped body reads "Product\nBenchmark 4000\n\n…" through to "Additional Comments\nReplaced the flame rod & gasket #2\n\nTechnician's Name\nJo Tech\n\n". The subject prefix stays unescaped in the assertion.